The worker queue class in the wireless driver carries names that are misleading or misspelled. Its thread field is called a "response" thread although it runs queued work. The constructor parameter is named "assyncThreadName". The captured-exception property is spelled "OccuredException". Similar typos and vague names appear across the module and firmware-update state code. These names should be cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour.

In the worker queue, the constructor starts a background thread running DoWork and stores it in _responseThread. Nothing in this class treats it as a response thread; it processes queued items of any kind, so I'll call it _workerThread. The constructor parameter assyncThreadName is just the thread's name, so threadName fits. QueuedWorkItem exposes OccuredException. The worker sets it when an item throws, so a blocked caller can rethrow it after WaitOne. I'll respell it OccurredException at the declaration, the assignment in the worker loop and the rethrow in the caller. Because QueuedWorkItem is nested, that property is probably only used within this class, but I still need to search the project for other references. Renaming the parameter does break any caller that passes it by name, so I need to check for that too.

I'm making the same kind of cleanup in the related files: paylaod becomes payload, _firmwareUpdateSuccesfull becomes _firmwareUpdateSuccessful, the underscore-prefixed parameter _firmwareUpdateFile becomes firmwareUpdateFile, and b and obj become responded and eventAction. None of this changes logic. The volatile flag keeps its modifier, and the exception-forwarding path works as before. No new test is needed beyond the existing ones still passing. A test that enqueues a throwing item and checks that the caller receives the same exception would confirm the renamed property is still wired through.